In LakeLoadItem.InProject, the local that holds the plain (non-Power BI) home path is named `pitem`. Nothing about that name says what it holds, and it sits next to `tables`, so the method is hard to read. It should have a clear name, with behavior left exactly as it is.

InProject builds its groups from two paths. It takes the directory of Home(projectFolder, true) as the Power BI tables folder. It keeps Home(projectFolder, false) in a local named `pitem`. Each NAME.json folder under tables that has an item.json becomes a group. If the plain home file exists, its directory and file name become another group, flagged false. After that it scans projectFolder for folders ending in Suffix. The name `pitem` looks like "Power BI item", but this local is the opposite: the non-Power BI home. That misreading is the real problem here.

I will rename the local to `plainHome`, which matches the false argument, and update its three uses in the existence check and the group constructor. It stays in the same declaration as `tables` so the paired setup remains easy to see. This is a rename inside one method, so nothing outside it is affected. Existing tests over InProject should pass unchanged. No new test is needed, except perhaps one confirming that the plain home still appears as a non-Power BI group.